The quest panel class, menuquest, prefixes every use of its own transform, gameObject and StartCoroutine with "base.". That is unusual for a MonoBehaviour-derived class, and the repeated prefix makes long UI-wiring lines harder to scan and review. I want those qualifiers dropped so the members are used directly, the way the rest of a Unity project normally reads. Nothing about how the panel opens, shows quest text, rolls results, pays out or closes should change. This is a readability cleanup only, so reviewers can focus on the real logic in future edits.

menuquest derives from DefenseRPG2 and does all of its UI wiring through inherited Unity members. init looks up Panelaccept, Panelresult and Alert/Panelpay with transform.FindChild. It resets the sprites and texts under Alert and fills in titles, quest text, pay and trait messages depending on the mode and the random roll. It starts showResult as a coroutine. The hide routine and Update read and write the RectTransform on gameObject to grow or shrink the panel's vertical scale. Every one of these accesses is written as base.transform, base.gameObject or base.StartCoroutine. It is unclear why the prefix was used. It adds noise to lines that are already long chains of FindChild and GetComponent calls.

The "base." qualifier adds nothing here. None of these members is reached through an override that menuquest would otherwise hit. Omitting the qualifier resolves to the same inherited member, provided menuquest itself declares nothing named transform, gameObject or StartCoroutine. That proviso is the one real risk. If this class declared its own member with one of those names, "base.transform" would bind to the parent's version and a bare "transform" would bind to the local one, and behaviour would change without any compiler error. Before editing, I need to check that menuquest has no such field, property or method. I should also look at DefenseRPG2. If it hides transform or gameObject with "new", both forms already resolve to that same hidden member, so nothing changes. Still, it is worth knowing.

I am deliberately leaving the "this." prefixes on fields like this.gm, this.panelaccept, this.isshow and this.gold. They are harmless and consistent, and stripping them would turn a focused cleanup into a much wider one. The same goes for FindChild and the repeated GetComponent lookups on every access. Caching the RectTransform or replacing the lookup calls might be reasonable later, but either would touch behaviour and lifecycle questions. This change should stay purely mechanical so the review is trivial: every edited line keeps its expression and only loses the qualifier.

There are a few places where precision matters. In Update, the read-modify-write of localScale must still read from and write back to the same RectTransform. The check that stops growth when localScale.y is at least 1, and the check that treats localScale.y at or below 0 as fully hidden, keep their exact comparisons. The compound assignment that appends the quest text after the returnteam line in the recruit case keeps its += form. The hide routine still moves the panel to x 480 and restores scale to 1. StartCoroutine still receives the same showResult(text3) call.

Nothing outside this class has to change. The unqualified members resolve to the same inherited instances, and no signature or public member is touched. The comments that explain the sprite indices, the roll ranges and the scaling rates stay as they are, because they describe behaviour that does not move.

A test does not need new assertions beyond confirming the behaviour is identical. The class should compile cleanly, though that alone does not confirm no name now binds to something unexpected. Opening a quest in accept mode should still show the accept panel and grow the scale to 1. Result mode should still fill Texttitle, Textquest and the pay texts and show the goodjob or badjob button label. Closing should still park the panel at x 480 with scale restored. Running one accept flow and one result flow in the editor, before and after, is enough to pin this down.